The four hardware service classes, for SMBus access, Super I/O, BIOS data and the comm flags, are moving so that they are no longer reached through the `Class` prefix. This AM4 board module still calls `Class.Class_MSISMBService`, `Class.Class_PELRAVELSuperIOService`, `Class.Class_MSIBIOSDataService` and `Class.Class_PELRAVELCommService`, so it will not build once they move. The module should call them by their plain names and keep behaving exactly as before. Every voltage read and write, fan-mode check and BIOS-flag check must hit the same registers in the same order.

This board module reaches its hardware through four service types, and it always qualifies them with the `Class` prefix. The constructor reads the CPU fan mode with `hw_getnFanMode(nCPUFan_Bank, 0)` and switches on the low nibble. The voltage reader uses `ByteRead` on SMBus addresses such as 0x40, 0x26, 0x50, 0x22 and 0x24, calls `hw_getVRAM` and `hw_GetnVolt`, and queries the BIOS with `GetBIOSC`. `SetVCore`, `SetNBVol` and the per-item setter write through `ByteWrite`. The support checks read `get_NewBios` and `get_NewFlag`. All of this logic is correct. Only the way the types are named has to change.

These four types are being relocated so that the `Class.` qualifier no longer resolves to them. The same rename is happening in the sibling AM4 files and in the Z170 file. There, `Class.Class_MSICPUService` and `Class.SELECT_ITEM` keep their prefix, so the move covers only these four services and not everything under `Class`. I refer to each of the four by its bare name and leave every other `Class.` reference alone. That keeps this file in line with its siblings.

Another approach would be to keep the qualified form and add some alias or forwarding type under `Class`. That would leave two paths to the same service and hide the move instead of finishing it. The sibling files already use the bare names, so using them here too keeps the code base consistent. For the bare names to resolve, the new location has to be visible from the `CommandCenter.MB.AM4` namespace. That is probably true already, because the other AM4 files compile with the same bare names, but I still need to check whether any file needs an extra `using`.

The main risk is changing behaviour by accident while editing dozens of call sites. Each call has to keep its exact arguments. That covers the register pairs, the 0x58 Auto code for pos 0, and the 0x5A unlock and 0xFF relock writes around `SetVCore` and `SetNBVol`. It also covers the `hw_GetnVolt` channels 0x8B, 0x8D (doubled), 0x8C, 0x8A and 0x86, and the `GetBIOSC` strings and indices. The 50 ms and 100 ms `Join` spacing between BIOS queries has to stay as it is, and so does the retry loop that stops once `acc > 5`. I am also watching for any spot where a bare name could bind to a different type with the same name in scope. That would compile but call the wrong thing.

Beyond this file, every other caller of these four services has to follow, including board modules not yet touched. Otherwise the build breaks once the old path is gone. A project-wide search for `Class.Class_MSISMBService`, `Class.Class_PELRAVELSuperIOService`, `Class.Class_MSIBIOSDataService` and `Class.Class_PELRAVELCommService` should come back empty when I am done.

To check the result, a clean build is the first gate. After that, a test with the services faked or recorded should confirm that each voltage item produces the same sequence of calls and arguments as before. Examples are the write order in `SetVCore` and the index lookups into `Vol1ToSMBVal` and `DDRRefToSMBVal`. The bit-7 and bit-6 decisions from `get_NewBios` and `get_NewFlag` should also give the same "1" or empty string results.